When the main form loads, setting the Plustek scanner checkbox from saved settings fires its change handler. That handler rewrites the PlustekActive setting and initialises the scanner a second time during startup. Loading saved state should not act like a user toggle. The handler should react only to real user changes after the form is ready.

Right now cbUserScanner_CheckedChanged writes the checkbox state into ApplicationSettings.Default.PlustekActive and calls InitScanner every time it fires. That includes when the load code sets the checkbox from the stored setting, so the scanner is probably initialised once by the normal startup path and again from the handler. The form already has a _uiReady flag. It is set as the last step of loading, after ConnectToServers is queued, and the operator combo and Identifier box handlers use it to skip changes made while loading. The scanner checkbox just never got the same guard.

The simplest fix is to return early from the handler while _uiReady is false, the same way those other handlers do. I'll also update the comment next to the assignment so it lists the scanner box. Other options would be detaching and reattaching the event around loading, or comparing the new value against the stored one. Both would be inconsistent with the existing pattern. Detaching is also easy to get wrong if loading throws.

One edge case still needs a look: whether the scanner is still initialised at startup when PlustekActive is true, if that only happened through this handler before. A test should check two things. Setting the checkbox during load must not call InitScanner or change the setting. A user toggle after load must still do both.